When a frame callback throws, the render loop never forwards that frame to the next flow, so downstream stages silently lose frames. Disposal also flushes before the render thread has stopped, which leaves a window in which the thread can still queue or hold frames. Frames should always reach the next flow, and disposal should leave nothing behind.

Right now the render loop ticks the FpsCounter and calls OnFrameCallback only when the flow is not overloading or auto-drop is off, and then calls NextFlow?.AddFrame(frame). If the callback throws, the exception skips the forwarding call and lands in the outer catch, so the frame never goes downstream. That probably also strands any resources the next flow would release. I'll wrap the tick-and-callback block in try and put the forwarding in finally. The outer catch still sees the exception and reports it. I prefer this to catching and swallowing around the callback because the error path stays the same, and the flow needs no other report site.

In Dispose, Flush runs before renderTaskCts.Cancel and before the thread join, so the render thread may still be working on frames while Flush runs. I'll move Flush to after the join, just ahead of disposing the CTS and the reset event. If the join times out, the thread could still be running during Flush, which is an accepted limitation. A test should make the callback throw and assert that the next flow still receives the frame. Another test should check that no frames remain queued after Dispose.